The user management code no longer builds against the rest of the codebase. It still refers to an old registry namespace and to an old spelling of the user entity kind. It needs to compile again with deleting a user by ID behaving as before, so the Users module stays usable alongside the other modules being realigned.

Today this file imports Melsatia.Registry, and the user-deletion method calls MetaDataStore.Instance.DeleteEntity with MelsatiaEntity.USER, the "id" key and the user ID as a string. Other files are moving the same way. The update code swaps Melsatia.Registry for Microsoft.Win32, drops the Services. prefix in favour of SylaRio.ServiceManager, and renames enum members such as the SubscriptionType and PredefinedMessages values. So the likely cause is that the Melsatia.Registry namespace and the upper-case USER member no longer exist under those names, and this file breaks the build.

I will follow that convention instead of adding aliases or shims. I will import Microsoft.Win32 for registry access and SylaRio for the shared services, and use MelsatiaEntity.user. The lookup key, the argument and the try/catch around the call stay as they are. I still need to check that nothing else in this file uses a Registry helper without a Microsoft.Win32 equivalent, and whether the SylaRio import makes any type name ambiguous. A test should confirm that deleting an existing user removes the user entity and that the returned bool still reflects the result.